When a table cell spans several columns, the ASCII grid sometimes makes those columns too narrow for the cell's text. The text then runs past the border and misaligns the grid. A spanning cell should always fit inside the columns it covers, so the grid stays intact.

Right now a spanning cell takes its longest line, subtracts the separator characters shared between its columns (span - 1), and divides by span with integer division, then clamps to a minimum of 1. The truncation is the bug. Sixteen characters over two columns gives 15 / 2 = 7 per column. The span is then 7 + 1 + 7 = 15 wide, one short of the text. I'll make the division round up instead, so the span always holds the text, even if that leaves a little padding. I could give the remainder only to the last column, but that would mean distributing width per column. Rounding up fits the existing per-cell calculation directly.

When the length divides evenly, the result stays the same: 11 over 3 is still 3. The Math.Max(1, …) floor still covers very short text. I'll update the comment's example to match.

The spanning-cell test should use "two columns wide". It should check that each column becomes 8 wide and that the header row closes its border correctly. The CSV output is unaffected apart from the new text.